Two bugs affect load-combination parsing. When a combination's span number is read from its Key, an existing default span is never replaced. ALS classification also treats any name containing the letters "ACC" as accidental, even inside unrelated words. Span indices and limit states come out wrong, and both should be fixed.

Right now, when TryParsePatternAndSpan succeeds on Key, PatternKey is filled only if it was blank. SpanIndex is set only when it is zero or negative. If SpanIndex already carries a default of 1, a Key like a pattern plus span 3 leaves it at 1. I want to note whether PatternKey was blank before parsing. In that case we are inferring both values from Key, so a positive parsed span should overwrite SpanIndex. When PatternKey was explicitly set, I keep the existing SpanIndex unless it is zero or negative. That way explicit data is not clobbered.

In the limit-state check, the plain IndexOf("ACC") matches substrings inside longer words such as "ACCEL". I'll replace it with a case-insensitive regex requiring no letter directly before or after "ACC". "ACC-1" and "ALS_ACC" still match. The separate "ACCIDENT" check stays. Tests should cover a blank PatternKey with a preset SpanIndex of 1 and a Key holding span 3, an explicit PatternKey keeping its SpanIndex, and names where "ACC" is embedded in a longer word versus delimited.